Two configuration properties in the Util settings class misbehave. IsDebug always reads the "IsDebug" app setting again, so a value assigned in code is lost the next time it is read. BackGroundImage2 loads the image from the "BackGroundImage" key instead of its own. Runtime debug overrides should stick, and the second background image should come from its own setting.

Today the IsDebug getter assigns `_isDebug = Extensions.ToBool(ConfigurationManager.AppSettings["IsDebug"])` every time it is read. Its setter writes `_isDebug`, but the next get overwrites that with the config value. The other properties use a lazy pattern: they read the config only while the backing field is empty. A plain bool has no empty state, since false is both "not loaded" and a real value. So I am making `_isDebug` a `bool?`. The getter returns the cached value when it has one and otherwise loads it from config once. The setter assigns through to the nullable field, so an explicit false is kept and not read as unset. Callers probably keep seeing a plain `bool`.

BackGroundImage2 is a copy-paste slip: it reads the "BackGroundImage" key when it should read "BackGroundImage2". The app config probably needs a "BackGroundImage2" entry, which I still need to check. Otherwise `Image.FromFile` would get a null path. Tests should cover two things: setting IsDebug to false while config says true, then reading it back as false; and checking that BackGroundImage2 loads the file named by its own key.